The admin page for editing types stores its working list of translations under a session key named "Type._lAdvertiseValue". That name has nothing to do with what the list holds and is misleading. The key should be named after the property it backs, so session state is easy to read and debug.

The `_lTranslations` property keeps the non-main-language rows of the type being edited or added in Session, under "Type._lAdvertiseValue". Its neighbours, `_id` and `_insertNew`, use "Type._id" and "Type._insertNew", so this key is the odd one out. It probably began as a copy-paste from an advertise-value page. The same stale suffix shows up in the category, photo, video and confide pages. The contact page has a similar mismatch: its `_answerId` is stored under "_isanswer". I'm fixing all of these together.

The fix is to rename the key to "Type._lTranslations" in both the getter and the setter, so the two stay paired. The page prefix keeps it apart from the other pages' lists. One edge case is a session that is live when the rename deploys: it will read null under the new key. That is probably fine if the page fills the list on load, but I still need to check for any other code that reads the old string. A test should set `_lTranslations` and read back the same list.